The railway station code on the stamp details type (`RailwayStampDetailsType_16`, CA ComplexDataObjects v1.5.2) should accept exactly five or six digits. Today its pattern is unanchored. Whether a value is checked against the whole string depends on the validator. Six-digit codes may be wrongly rejected, and over-long or mixed values may slip through elsewhere.

The wanted behaviour:
- A value passes only if it is exactly 5 or 6 digits, whatever validator reads the attribute.
- The property's documentation states this plainly.

The same fix is wanted for the matching railway and customs office code properties in the later schema versions.

`RailwayStationCode` on `RailwayStampDetailsType_16` carries a `RegularExpression` attribute of `(\d{5})|(\d{6})`. Its summary admits the pattern is unanchored, so strictness is left to whoever applies it. If a consumer uses a plain "is there a match" test, "1234567" or "x12345y" would pass. The DataAnnotations attribute instead probably takes the first match and compares its position and length to the whole value. In that case the leftmost alternative wins on "123456": `\d{5}` consumes five characters and stops. The match is then shorter than the value, so a valid six-digit code is likely rejected. Either way, the pattern does not say what the schema means.

The fix is to put the anchors in the pattern itself. The tempting form, `^(\d{5})|(\d{6})$`, is wrong, because the anchors bind to each alternative separately. That form reads as "starts with five digits" or "ends with six digits". The existing comment already warns about this. So I wrap the whole alternation in a non-capturing group, `^(?:(\d{5})|(\d{6}))$`. The end anchor forces the engine to backtrack into the six-digit branch when the five-digit one cannot reach the end.

I also considered collapsing the alternation to `\d{5,6}`. I keep the two parenthesised alternatives so the pattern stays recognisably the schema's facet and any capture groups keep their meaning. The summary needs rewording to say the pattern is anchored and a code must be exactly 5 or 6 digits. The rest of that comment, about grouping and Order 1 placing the element first, stays.

The same unanchored shape appears on `RailwayStationCode` in the v1.8.4 and v1.9.3 types. It also appears on `CustomsOfficeCode` with `[0-9]{2}|[0-9]{5}|[0-9]{8}`. That pattern has the same first-alternative problem, so "12345" would probably fail on the two-digit branch. Those get the same wrapping, and their comments should stop crediting DataAnnotations with the anchoring. Other types across the generated namespaces probably use these patterns too and still need a look.

A test should validate the property through `Validator` with DataAnnotations:
- "12345" and "123456" pass.
- "1234", "1234567", "12a45" and a value with surrounding text fail.
- A null code still passes, since the attribute skips null.

For the customs code:
- "12", "12345" and "12345678" pass.
- "123" and "1234567" fail.